The pie 3D view rebuilds its render colours after deserialization through a chart-specific helper. Colour conversion across the charting library is moving to the single shared conversion used elsewhere. This view should match that, so restored pie and title colours come out the same everywhere.

In the deserialization fix-up, the comment explains why it is needed: field initializers do not run and NonSerialized fields come back as defaults. The code restores m_colorPie from m_colorPieUI and m_title.m_color from m_title.m_colorUI by calling ChartTools.ColorToColorRD. Other files now convert WPF colours with the shared ToColorRD in ElvaRo.Common.InternalExtensions.InternalExtensions. They call it as a static method with a fully qualified name, not as an extension, even where the code used to call `.ToColorRD()` on the value. I'll follow that form here so the conversions don't drift apart.

This is a one-for-one swap for the two assignments. The serialized UI colours stay the source of truth. I should check that both helpers map channels the same way, so that restored charts don't change colour. Any other callers of ColorToColorRD probably need the same look. A test should round-trip a pie view and check that the pie colour and title colour match their UI values.